Champions have no way to have the damage they take scaled up or down by buffs, the way healing already can be through heal multipliers. States also cannot react when their unit is hit, and there is no short way to ask whether a unit has a given state. Both are needed so that new champion abilities can toughen or weaken units and respond to incoming hits.

Today ApplyDamage passes the raw value straight into Formula.Damage along with Defence minus the attacker's DefenceIgnore. After that, shields absorb what they can. Nothing lets a buff scale incoming damage, and states hear nothing once a hit lands. I'll add a virtual TankMult next to HealMult and HealedMult, so Champion can override it from Buffed the same way. The incoming value gets scaled by (100 + TankMult) / 100 before defence applies. Scaling at that point means defence and shields still work on the adjusted amount. Because it is integer division, small values truncate. A negative TankMult reduces damage, and at −100 or below the value drops to zero or turns negative, which is worth a test. StatBuff has to sum the new field too.

After the shield loop and before the Hp ≤ 0 check, every state gets OnAttacked(user, this). I iterate over a copy of States because a handler may add or remove states. user can be null, so handlers must cope with that. HasState is a thin wrapper over FindState. Tests should pin down the damage scaling and that OnAttacked fires once per hit.